The lane overlay on the InLanes scoreboard can end up in the wrong place. Its offsets are halved or doubled every time the low-quality setting is applied, even when the output frame size does not actually change, for example after a quality change made under another scoreboard type. Offsets should scale only when the frame really halves or doubles.

Today AdjustRendererForQuality returns early for scoreboard types other than InLanes. For InLanes it sets the frame to 960x540 or 1920x1080 from Renderer.Settings.UseLowQuality, and outside startup it always halves or doubles LanesTopOffsetX and the other lane offsets. The scaling is tied to the setting, not to an actual resize. If the frame is already 960 wide and the method runs again with low quality on, the offsets are halved a second time, and the same happens with doubling at 1920. That can probably occur when quality is toggled under another type and InLanes is selected later, or when the method runs more than once for the same setting, though I still need to check the callers.

The fix is to record whether the frame is at half size before it is resized, with FullFrameWidth == 960 as the test. Offsets are halved only when moving from full to half size and doubled only when moving from half to full, so the offsets always follow the frame. I prefer this to tracking the last applied setting in a separate field, because the frame width already holds that state. Startup behaviour stays unchanged: saved offsets are never rescaled there. A test should pin that toggling quality under a non-InLanes type and then switching to InLanes leaves the offsets consistent with the frame, and that turning quality on and then off restores the original offsets.